When a contact's fax number has a country code id that isn't in the country cache, the exported phone packet gets a random GUID as its country code. That produces nonsense prefixes that differ on every run. A cache miss should leave the country code empty instead.

In ContactFaxNumberAgent, fax numbers follow Include_ContactPhoneNumber and are emitted as a PhoneAddressPacket frame. CountryCode is looked up through CountryCache.ById.TryGetValue(Input.CountryCodeId)?.Phone_Prefix. On a miss it falls back to Generator.GenerateGuid(). A GUID is not a phone prefix. It makes the output look valid while carrying garbage, and it is not deterministic. I'll switch the fallback to string.Empty and update the comment to say the prefix is left unset when not cached. I'm choosing an empty string over null because CountryCode is probably a non-nullable string, and consumers may not expect null. That still needs a check.

A hit in the cache, including a prefix that is itself empty, behaves exactly as before. The phone-number agent probably has the same GUID fallback and should get the same fix for consistency, so I need to look at it. A test should pin down two things: an unknown CountryCodeId yields an empty CountryCode, and a known id still yields its Phone_Prefix.